Microsoft 365 users can't add a shared mailbox such as a team address that they have delegated access to. Today only the signed-in user's own mailbox is reachable. A shared mailbox should work as its own account. It should be stored separately from the owner's account, and every Graph and EWS request should go to the shared address instead of to the signed-in user.

Right now an O365 account is identified by tenant and user ID, so a second account built from the same sign-in would get the owner's StorageIdentity and share its cache. Graph calls all go through paths starting with "me/…", and EWS requests name distinguished folders without a mailbox, so the server always answers for the signed-in user. I want an AccountSettings.SharedMailbox value. It has to survive JSON serialization the way the other settings do, and it has to feed into StorageIdentity so the owner and the shared account never collide. For Graph, I prefer one rewrite point, GraphSession.Target. It turns a "me/" path into "users/{escaped address}/" when a shared mailbox is set, which beats editing each call site. The "@" has to be percent-encoded. For EWS, EwsSession.TargetMailbox should add a Mailbox/EmailAddress to every DistinguishedFolderId in a request, so FindItem and similar operations hit the right store.

The test should clone an owner with a serializer round-trip, set both EmailAddress and SharedMailbox to the team address, and check that the storage identities differ. It should also pin the exact Graph path and check that exactly one EmailAddress lands in a FindItem built with Distinguished("inbox"). That needs M, T and Distinguished to be reachable from the test, which I still need to check.